Enumerating local printers and listing printer ports breaks when the application runs as a 64-bit process. Native buffer addresses there can exceed the 32-bit range. Both listings should work correctly on 64-bit Windows as well as 32-bit, without crashes or garbage entries.

After EnumPrinters fills the unmanaged buffer, the printer code converts pAddr to an int with ToInt32 and keeps a running offset to step through the PrinterInfo2 records. The port code advances ptr the same way, via ptr.ToInt32() plus the size of PortInfo2. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the address doesn't fit in 32 bits. If it didn't throw, the truncated address would point at the wrong memory. So this is pointer arithmetic written with 32-bit assumptions.

The fix I'm going with is to do the arithmetic in 64 bits. That means ToInt64 and a long offset, which works in both 32-bit and 64-bit processes. IntPtr.Add would also work, but the change is smaller if I keep the existing loop shape. The printer loop probably builds an IntPtr from offset, and it needs to keep compiling with offset as a long. The increment stays an int from Marshal.SizeOf. I should also check the rest of the project for other ToInt32 calls on pointers. A test should enumerate printers and ports in an x64 build and confirm that the count and the names match what the system reports.